The game's test class names each test after an entry in a jobs document, as J01 to J20, and its header comment points readers to JOBS.md for those numbers. Anyone reading a test name has to look up the number elsewhere to see where it fits, and the numbering breaks or misleads as soon as that list changes or is no longer kept. The test names should say what a player does and stand alone. The header should describe the tests the same way, with no reference to numbered jobs.

Each test in GameTests has a name made of a job number and a description, for example J01_MenuOpensWithSavedProgressAndSlidesTheButtonsIn or J20_ScreenFittingAndFades. The comment at the top of the file says there is one test for each job, J1 to J20, as listed in JOBS.md, followed by tests for the rules those jobs depend on. Every piece of information about behaviour is already in the descriptive part of each name. The J prefix only cross-references another document.

That cross-reference is the whole problem. A reader of a test result or a failure report sees the number first and the meaning second, and the number only means something if JOBS.md exists and still matches. If the document is renumbered, reorganised or dropped, the prefixes go stale without any error, and nothing in the test run would catch it. The descriptive names already cover what each test asserts, so removing the prefix costs nothing.

I plan to drop the "Jnn_" prefix from all twenty tests and keep the rest of each name exactly as it is. Since the bodies don't change, Launch, Engine.Run, Click and the assertions stay the same and the behaviour under test stays the same. I considered renumbering, or moving the numbers into a trait or attribute so the link to the document remained, but the task is to stop depending on that numbering at all. Inventing a new grouping is also unnecessary, because [Fact] tests with clear names are enough. The ordering of methods in the file still follows the player's path through the game, from the menu to pause, to the level, to the track and screen fitting. That order carries the reading sequence the numbers used to provide.

I also need to rewrite the header comment. It currently says "one test a job (J1 to J20 in JOBS.md)" and that the remaining tests cover "the rules that the jobs rest on." I'll change it to say there is one test for each thing a player does, followed by the rules those actions rest on. The sentence saying the game keeps state in static fields, so tests run one at a time, stays as is. That constraint is real and unrelated to the naming.

For edge cases, I need to confirm that every stripped name is still unique within the class, and it is, because the descriptive parts were already distinct. I should also search the rest of the project for any reference to these names or to the J prefix, such as a test filter in a script, CI configuration, or JOBS.md itself pointing back at method names. The only file I'm editing is this one, so any such reference probably needs its own check. References to the method names would break silently, because a filter that matches nothing just runs zero tests. xunit finds tests through [Fact], not through the name, so discovery isn't affected.

No new test is needed, because this is a rename with no change in behaviour. The way to verify it is that the same twenty tests are discovered under their new names and pass as before, with no count lost. The helper-based rule tests later in the file are unaffected apart from now sharing a naming style with the scene tests.